This utility code is hard to read. One check compares an error number against the bare literal 1002, with nothing to say that this means a database error. A variable called strIsDelimMissing actually holds the position of the decimal separator. DetermineCultureSeparator builds an en-US format object and then throws it away. I'd like the code cleaned up so it says what it means, with no change in behaviour.

In the exception handler, a WtException's error number is compared with 1002 to decide whether to look at the original exception. That literal carries no meaning for the reader. WtDbException.DatabaseErrorNumber is presumably meant to name this value. Before I swap it in, I need to confirm it really equals 1002, or the branch changes behaviour. In the NumericUpDown text handler, strIsDelimMissing is an int holding the result of IndexOf on the decimal separator, so the name is misleading. I'll rename it to nDecSepIndex. The logic stays exactly the same: it still tests the index with greater than zero, still counts the characters after the separator as Length minus the sum of index and one, and the worked comment about "12.345" remains accurate.

DetermineCultureSeparator creates a NumberFormatInfo from CultureInfo("en-US") and then immediately overwrites it with the current thread culture's format. That first allocation is dead. I could pin the method to en-US, but that would change what it returns, so I'll keep the current-culture lookup and simply return the first character of NumberDecimalSeparator. Tests should check that the separator follows the thread culture, for example "," under de-DE. They should also check that the 1002 error path still unwraps the original exception.